Strings that get embedded into script run in the hosted page are escaped by a private helper that duplicates the shared script-text escaper. Both the returned result string and the tree-node attribute values should go through one common escaping routine, so the two copies cannot drift apart and break the generated script.

Right now `jsEscape` turns null into an empty string. It escapes backslashes, single and double quotes, `\r`, `\n`, and the U+2028 and U+2029 line separators. It has two callers. One builds `window.ResultString="..."` for `DomWindow.execScript`, so its text sits inside double quotes. The other builds the `.nodeattribute[j]='...'` assignments ahead of `BuildTreeNode`, so its text sits inside single quotes. `FatScriptText` is probably the existing helper for this same job. I want both callers on it and `jsEscape` deleted, so that only one escaping rule exists.

Before I switch, I still need to check `FatScriptText` itself. Because the two call sites use different quote characters, it has to escape both kinds. It also has to handle backslashes, carriage returns, newlines and the two Unicode separators at least as well as `jsEscape` does. Both `strre` and entries of `arrNodeattribute` can probably be null, so it needs to cope with null too. If it falls short on any of these, I extend it rather than keep a second copy. A test should feed values with each quote type, backslashes, CR/LF, U+2028/U+2029 and null through both paths. It should then confirm the generated script parses and gives back the original text.